When a transform's position, rotation or scale was never saved, loading it logs "has not been saved!" but then does not keep the object's current value. The cast back to a vector or quaternion can fail or corrupt the transform. Missing fields should leave the transform as it is.

The field-loading routine logs "The variable '...' has not been saved!" when SavedFieldData is null and then returns ReturnObject. That value probably does not hold the caller's current value and may be null. The transform-loading block unboxes the result of LoadCustomField straight into Vector3 or Quaternion and assigns it to reference.position, localRotation and localScale. For a field that was never saved, that unbox probably throws, or it writes a value that has nothing to do with the object. The nearby comment already talks about the fields being treated as not saved, so the intent is clearly to tolerate missing data.

My fix is to have the missing-data branch return fieldObject, the value the caller passed in. The transform block then passes reference.position, reference.localRotation and reference.localScale as that fallback. A missing field becomes a no-op rather than a crash, and the error log stays. I still need to check that LoadCustomField accepts and forwards a fallback value in this form. A test should load a context that lacks the _#P, _#R and _#S entries and assert that the transform keeps its original values and that an error is logged.